When an enforcement (icra) record has no document date, the three repository methods that read PUB_ICRALAR rows fill the document date with DateTime.MinValue. Screens and reports then show a meaningless year-0001 date instead of an empty field, and a later save can write that placeholder back. Missing document dates should come through as "no value". These same read methods also leave their data reader open after they finish, which can break the next database call on the same connection. Readers should be released once the rows have been read.

Each of the three read paths handles belgetarihi the same way: the general list method, the kayitdamga search, and the single-record getter. Each checks the column for DBNull.Value. If it is null, it substitutes DateTime.MinValue, then casts the whole expression to DateTime and assigns it to _BELGETARIHI. So a row with no document date ends up with a real, valid-looking date. Consumers cannot tell it apart from data without testing for the MinValue sentinel, and they probably don't test for it consistently.

The cause is the sentinel itself. The column can be null in the database, but the read code flattens null into a fake value. The fix is to represent absence as absence. When the column is DBNull I want a null DateTime?, and otherwise the cast value. Writing the conditional with the null branch typed as (DateTime?)null gives both branches the same nullable type, and the unboxing cast happens only when there really is a value. This only compiles if _BELGETARIHI is already a DateTime? on PUB_ICRALARDTO. I expect it is, since nothing else needs editing, but I'll confirm that before building. I'll also check the insert and update paths for how they pass a null _BELGETARIHI to their parameters. If they don't map it to DBNull, a null could fail or be written incorrectly.

I'm not taking the other route the code suggests, which is keeping MinValue and having callers treat it as empty. That spreads a magic value across the UI and persistence code, and it fails quietly wherever someone forgets the check. A nullable date lets binding controls and formatting show blank on their own. The _EDITDATE field in the getter still uses the MinValue pattern, and I'm leaving it alone. This task is about the document date, and changing edit date behaviour would need its own review of callers.

The second problem is the reader's lifetime. None of the three methods closes its reader before returning the list or DTO. If the connection is shared, as the repository probably does, an open reader can block the next command with an "already an open DataReader" style error, or hold resources until it is collected. I'll call reader.Close() after the read loop, just before the return, in all three methods. A using block or try/finally would also cover exceptions thrown mid-read. That would restructure more of each method than this fix needs, but it's worth revisiting, because an exception during mapping still leaves the reader open.

Edge cases: a row where belgetarihi holds a real date must map to exactly that date with nothing lost in the nullable conversion. A row where it is DBNull must give null, not MinValue and not an exception. Callers that compare _BELGETARIHI to DateTime.MinValue or format it without checking HasValue need a look. They will now get null and should show nothing rather than crash. Closing the reader after the loop also covers the case where the query returns no rows, because Close() is outside the while loop.

Tests should cover both branches for each method. A record with a null document date should read back with a null _BELGETARIHI. A record with a set date should read back with that date unchanged. Another test should run two of these read methods one after the other on the same connection and check that the second succeeds, showing the reader from the first call was released.